For loops built by the control-flow code factory do not work properly. The step instruction at the end of the body computes the iterator plus one, or plus the step, but never stores the result. The iterator therefore never advances and the loop does not end. The loop recogniser also fails to identify these generated loops, and possibly user-written ones in the assignment shapes, as for loops. Later passes then treat them as plain while loops. Generated for loops should advance their iterator, in both the unit-step and the stepped forms, and should be recognised as for loops again.

The constructor builds a loop in one of two forms, depending on whether stepValue is null. In the unit-step form it writes [iterator, aux] = [lower, upper] and tests iterator <= aux. Before End it inserts an expression made of the iterator, the constant 1 and OP_ADD. In the stepped form, aux holds a three-element vector. The loop loads iterator = aux[0], and the step expression is the iterator, then aux[1] through the named indexer, then OP_ADD. Both step statements compute a value that nothing keeps. The iterator keeps its initial value, so the test never changes.

The fix for the step is to use OP_ADD_ASSIGN in both places. Writing it as iterator = iterator + step would also work. I prefer the compound form because the recogniser's first-choice patterns are the compound ones, "v+=s" and "v+=i[1]". The stepped form keeps passing iterator.TypeInfo to op, and the unit-step form keeps calling op without it, as it does now.

The iterator = aux[0] load needs attention as well. Right now it pushes auxVarName as a value, then the constant 0, then calls the arrayIndexer overload that takes the indexed object from the stack. The step statement already uses the overload that takes auxName directly. I want both to build the same kind of indexer node. The matcher in the expression code is being changed so that the name-binding branch keys on SymbolTypes.ArrayIndexer, so "i[1]" style patterns bind the indexed name from the node itself. A stack-built indexer probably has a different shape, and the recogniser could miss it. For that reason I switch the load to the named overload and drop the separate push of auxVarName.

Next are the recogniser patterns. The assignment shapes are "[v,i]=[o,p]", "i=[o,s,p]", "v=o", "v=v+s" and "v=v+i[1]", and all are currently parsed with Flags.Strict. Those patterns exist to match assignment statements, so they should be parsed with ALP_EnableAssignmentMatching. My guess is that Strict does not let the matcher pair an assignment pattern with an assignment in the code. If so, the init shapes and the v=v+s fallbacks never matched. That needs a quick check against the matcher before I rely on it. The patterns with no flag, the comparisons and the += forms, stay as they are. The matcher change also retargets, from function-call patterns to indexer patterns, the rule that a pattern at the search root does not match the left side of an assignment. I should keep that rule in mind so that i[...] patterns cannot be satisfied by the wrong operand.

Other code depends on this. The autodiff pass is gaining handling for while loops that are not recognised as for loops, and the vectoriser only reruns type inference when it actually vectorised something. Both expect correct for loops to be identified as for loops. A stepped loop with a negative step still tests through sign(i[1]), or through the $getsafe variant. That test logic stays the same, and only the increment changes.

Tests should cover three things. First, a unit-step loop from lower to upper runs upper - lower + 1 times and leaves the iterator one past upper. Second, stepped loops with positive and negative steps visit the expected values and stop. Third, RecognizeForLoop returns true on loops the factory generates in both forms, and also on hand-written loops that use v=v+s or v=v+i[1]. For each of these, the test should check the bound variable, origin, step and end that come back in the returned info.